The Fennelin object code uses bare magic numbers (0x0101, 0x0102, 0x0103) for device address types when working out element size. These should use the module's named address-type values. Readers then see byte, word or dword, and the codes stay consistent.

Right now, in both the read path and the segment-handling path, this code switches on device.AddressType.Value using the literals 0x0101, 0x0102 and 0x0103. It maps them to element sizes of 1, 2 and 4. Any other value leaves size at its initial 1. The size then divides segment.Offset, and the result is added to StartAddress.Value to get the address passed to SPFennelinPacket.Read. Nothing in the literals says which one means byte, word or dword. The default address type in the sibling class repeats 0x0101 on its own. So if the codes ever shift, several places could drift apart silently.

I'll swap the literals for named constants on SPFennelinModule: ADDRESS_TYPE_BYTE, ADDRESS_TYPE_WORD and ADDRESS_TYPE_DWORD. Both switches and DEFAULT_ADDRESS_TYPE will use them. They must be compile-time consts, or they can't serve as case labels. I could add an enum instead, but AddressType.Value is compared as an int, so int constants fit with the least churn. Behaviour should not change. A test should check that each address type still gives sizes 1, 2 and 4, that unknown types still fall back to 1, and that the computed read address is the same as before.